The settings screen's resolution list shows the same width×height several times, once per refresh rate, and these repeats use up the few available slots. Each size should appear only once, so that more distinct resolutions of at least 1024x600 can be offered.

The loop walks `all_R` from its end and copies entries that are at least 1024 wide and 600 high into `Resolution_List_W` and `Resolution_List_H`. According to its comment it keeps up to 8 such entries. The system's resolution list probably reports the same size once for each refresh rate. As a result, identical width/height pairs fill consecutive slots, and smaller distinct sizes never make it into the list.

I'll add one condition to the existing filter. An entry is kept when `Resolution_Count` is 0, or when its width or height differs from the last stored entry at `Resolution_Count-1`. Checking the count first keeps the index in range on the first pick. I only compare against the previous kept entry and don't scan all stored ones. That works because repeats of the same size are probably adjacent in `all_R`, but this assumption is worth confirming. A test should feed several refresh-rate copies of one size. It should check that the size is kept once, that distinct sizes still fill the list up to its limit, and that sizes below 1024x600 stay excluded.